The room notice text in the broadcast view is wrong or empty. It is not filled in when the view is initialised with a room. It does not update after the notice is saved or after the room-info-changed notification arrives. The edit box can also open with stale text. The displayed and editable notice should always match the room's current notice.

Right now GetRoomNotice is called in the room-changed handler, but its return value is thrown away, so the call does nothing visible. Nothing assigns RoomNoticeTextBlock.Text during Init, after BroadcastRoomApi.SetRoom succeeds in the save path, or when RoomNoticeButton_OnClick reveals RoomNoticeTextBox. The text box therefore keeps whatever it held last time. That could be an edit the user abandoned, or text from a previous room.

I'm keeping GetRoomNotice as a value-returning lookup and assigning its result at each point where the notice can change or becomes visible. That means in Init next to setting _roomManager, in the room-changed branch when result is true, in the edit button handler before SelectAll so the selection covers fresh text, and after the successful SetRoom. I'm not making GetRoomNotice set the control itself. The other view needs the same assignments in its Init and its room-changed handler, and keeping the helper side-effect free lets both use the same plain assignment. I still need to check whether the failure path of SetRoom should leave the old text in place; as written it does. Tests should check that the block shows the active room's notice after Init, after a successful save, and after a changed event. They should also check that reopening the editor discards an abandoned edit.